The check-up business layer still carries a helper that passes a client's edited particulars to the check-up interface and returns his archive number. Nothing seems to rely on it any more. Remove it, together with similar leftovers, so the layer holds only what is used.

`EditCcodeInfoByOnly` is a thin wrapper. It calls `checkUp.OutputPersonBaseInfo()` and treats a null reply as "". If that reply is non-empty, or `Kh_client` is null, it returns "" and sets `errorMessage`, falling back to "没有客户信息" when there is no message. Otherwise it returns `Kh_client.Ccode` or "". Any caller could do the same with the interface directly, and it duplicates what the `OpenAcount` overload with `ICheckUp` did. I am removing that overload in the same sweep, along with the `tj_arrange` `Insert` and `UpDate` methods. Marking them obsolete would only delay the cleanup, so I am deleting them outright.

Before deleting, I still need to search the whole solution for callers of each method, including the UI projects and any late-bound use. Any real caller has to move to calling `ICheckUp` itself. The method above it, which builds and returns `ccode`, stays as it is. The real check is that the solution builds cleanly, and that the screens that edit clients or open accounts still behave as before.